The tank ignores its move and turret-follow commands. Methods like moveBackward and followTurret set a left and a right speed, but the wheels only ever get the shared torque from the control input, so the tank cannot steer by running its two sides differently. Also, after a braking input, a later forward input can leave the wheels still braking. Both sides should respond to their own speed, and brakes should release when braking is no longer called for.

Right now FixedUpdate gives all six WheelColliders the same motorTorque, t_speed, and the same brakeTorque, t_brake, both set in ControlChanged. speedLeft and speedRight are written by the move methods, and one of them is even halved just before the torque is assigned, but neither value reaches a wheel. So tank steering does nothing. I want each left wheel to get t_speed plus speedLeft and each right wheel t_speed plus speedRight, with the shared input still acting as a base. Replacing t_speed outright would break the joystick drive. A test should pin the sum down. With the control at 250 and followTurret giving 525 on the left and -500 on the right, a frame should put 775 on leftBack and -250 on rightBack. The class summary also needs to say that the side speeds are added.

The brake problem is in ControlChanged. t_brake is only cleared inside the inner branches of the vertical-input check. When the outer condition fails, the value from the previous call carries over, so a brake set by a reverse input against a spinning wheel survives the next call. Giving that outer check an else that zeroes t_brake fixes it. The test should first brake with a reverse input while a wheel has rpm, then send forward input and check that every wheel has zero brakeTorque and 250 motor torque.